Enemy planes misbehave in three ways. One that reaches its height floor gets pinned there, still pointing at a spot at height zero, instead of climbing back. Its distance check ignores depth, so a player far off along z can count as near. Some missile carriers get a zero missile interval. Enemies should climb back from the floor, judge distance in full 3D, and fire missiles at a real interval.

The floor clamp sets y to minimumY and then calls LookAt on a point at the same x and z but at y 0. Whenever minimumY is above zero, that point is below the plane, so the plane keeps diving into the clamp and gets pinned. I aim the LookAt at the same x and z but at maximumY, so the plane turns upward and climbs away from the floor. That reuses the ceiling the plane already respects, and I need no new target height. The distance test uses Vector2.Distance, which drops z, so the seek and look-at thresholds ignore depth in what is really a 3D world. I switch to Vector3.Distance and delete the comment that describes the 2D behaviour. The Mathf.Abs around it was never needed, but it does no harm.

In Start, the integer overload of Random.Range(0,3) can return 0, which gives shootMissile a repeat interval of 0. Starting the range at 1 keeps the interval at 10 or 20 seconds. A rule test should place an enemy just above the ground, step the game for a second, and check that it has risen clear of the floor rather than stuck at it. The existing checks for the ceiling and the towers should still pass.